The cursor code uses a different vocabulary for the same idea of where a cursor sits relative to the data. Depending on the class, the index mode is called None/Natural/Decimal, None/Indexes/IndexesAndDecimals, None/ExactMatch/Interpolated, or PointIndex/NotRealPointIndex. Readers have to translate between these sets, which makes the cursor logic hard to follow and easy to misread. I want one consistent set of names that says plainly whether a cursor is out of range, on a data point, or between two points. Every cursor class should use those names.

In the two-cursor class I am working in, the index mode of each cursor is compared against `IndexMode.PointIndex` and `IndexMode.NotRealPointIndex`. `GetIndexBForSeries` and its sibling feed `SetSeries`, which sends a cursor to 0.0 when its mode is `PointIndex`. `CheckRangeValidity` treats the range as valid only when neither A nor B is in `PointIndex`. The large update routine seeds both modes with `PointIndex`. It then resolves A and B on the (possibly replacement) series via `GetIndex`. If only one cursor resolves, it pins the other to the first or last point with `NotRealPointIndex` and rebuilds the old spacing. It does this as a float difference in the Single branch and as a `TimeSpan` in the DateTime branch.

The problem is naming, not behaviour. Elsewhere the same enum is spelled `None`/`Natural`/`Decimal` in `SingleDataCursor1Index`, `None`/`Indexes`/`IndexesAndDecimals` in `SingleDataCursor2Indexes`, and `None`/`ExactMatch`/`Interpolated` in `MirrorDataCursorBase`. Anyone reading across these classes has to map one vocabulary onto another, and the code comments still carry the old words. The target set is `OutOfRange`, `OnDataPoint` and `BetweenTwoPoints`. Those names state the cursor's situation directly.

I am doing a straight rename of every use rather than keeping the old members as obsolete aliases. Aliases with equal values would let the old names keep creeping back in. Because they compare equal, they would also hide which spelling a branch means. A single set of members forces every switch and comparison to be written one way. In this file the mapping is one-to-one. `PointIndex` becomes `OnDataPoint` and `NotRealPointIndex` becomes `BetweenTwoPoints`, in the seeds, the pinning branches, the `SetSeries` arguments, `CheckRangeValidity`, and the `SetOutOfRange` guards. No condition, bound or fallback value changes. The 0.0 and `PointCount - 1.0` fallbacks and the spacing arithmetic stay exactly as they are.

One point needs a careful look before I trust this mapping. The comments here describe `PointIndex` as "a cursor without a usable position". The other classes use `None`, now `OutOfRange`, for that meaning, and `OnDataPoint` for a resolved position exactly on a point. If `PointIndex` really was the unresolved marker, then mapping it to `OnDataPoint` inverts the meaning of `CheckRangeValidity` and of the fallback branches. In that case the right target may be `OutOfRange` instead. I need to check what `GetIndex` returns for an unresolved value before settling this. The comments that still say `PointIndex`, `ExactMatch`, `Interpolated` or `None` also need rewording so they match the new names.

Beyond this file, the enum definition itself has to carry the three new members. `SingleDataCursor1Index`, `SingleDataCursor2Indexes` and `MirrorDataCursorBase` need the same rename in their switches and comparisons. The `GetIndex` implementations on the series types probably return these members too, so they need the same treatment. Any `default` branches that throw `NotSupportedException` should still be reachable only for genuinely unknown values. Anything that persists or serialises the mode by name would also need checking.

Tests should pin down that behaviour is unchanged. After data is inserted or removed, A and B should land on the same indices as before, including the one-sided cases. In those, B is pinned to `PointCount - 1` and A is rebuilt from the old spacing, or A is pinned to 0 and B is rebuilt. Both the Single and DateTime dimensions need covering, along with the fallbacks when the spacing lookup fails. `CheckRangeValidity` should give the same answer for resolved and unresolved cursors. An emptied series should still move the pair to another series or out of range as it does today.